The player has no way for clients to pause playback. Its only choices are to skip or to stop. Users also cannot bring music they already have on disk into the catalogue. They should be able to pick a folder, either an interpreter folder containing album subfolders or a single album folder. Everything in it should be imported, and the client should be told how many tracks were added. This module also has to keep building and behaving as it does now, because the media-source, SQL helper and HTTP helper interfaces it calls have changed around it.

Today the player module has handlers for next, previous, playing a track and the queue, but nothing that pauses. The player object probably already has a pause operation. So the missing piece is a thin request handler next to PlayerPrevious that calls Player.Pause(). It does no validation and sends no reply, like its neighbours.

The import work is larger. There is already import plumbing near the end of the module: a sub ends by joining ThreadForImport. That thread probably runs the worker I am about to write. I will keep the worker private so only that path reaches it. It opens DialogSelectDirectory starting in the user's MyMusic folder. An empty result covers both Cancel and a folder that does not exist. In that case the worker exits quietly and sends no message. Otherwise it trims any trailing backslash, so the folder name reads the same whether or not the dialog appended one.

To tell an interpreter folder from an album folder, I first ask Media.local.ImportGetInterpreterStructure for the structure. If that returns Nothing, or a structure whose albums element has no children, I fall back to ImportGetAlbumStructure. In the fallback the folder itself is the album and its parent names the interpreter. I prefer this to deciding by folder depth myself, because the local source already knows how it lays out albums. For each album I call ImportDirectory with the album id, the interpreter name and the album name, and add up the returned counts. A GUI process entry is shown while the loop runs and removed afterwards. The total is then sent as an importfinal element with a tracks child. Any exception is logged as critical under the method name, following the module's pattern.

Several existing calls need to follow the changed interfaces. The index accessor on Media is now db rather than Item, so the sample lookup, TracksByAlbum, and the two DWLdataInfo calls for unsorted files switch to Media.db. The unsorted ones still use index 4 or the mode from GetDBid, and the new unsorted-files source also reports db = 4. The SQLoneRow calls pass Nothing explicitly as the first argument instead of leaving it out. The other callers now pass Nothing plus a parameter array, so the empty leading argument probably no longer resolves cleanly. The song-status check and the playlist lookup by synch_in keep their existing escaping of quotes.

The server API call passes 2 as the return-type argument instead of Http.returnInfo.XML. I still need to check that 2 means an XML reply in GetContent's current signature. If it does not, XElement.Parse will throw and nothing gets forwarded.

Tests should cover the following. Pause stops playback without clearing the queue. Cancelling the dialog sends no importfinal. Picking an interpreter folder imports every album under it. Picking an album folder alone imports it under the parent folder's name. A path with a trailing backslash behaves the same as one without. The reported track count equals the sum of what ImportDirectory returned. For regressions, playing a track with status other than "1" still goes to the downloader, and a sample id with no URL still produces the failure event. Unsorted-file info still comes from source 4. A reply from the server API is still parsed and each child forwarded.